Two methods in the SQLite data-access layer catch every exception and throw it away without a trace. One of them returns null and the other just carries on. When a query or read fails, nobody can tell why. These failures should be written to the error log, with where they happened, while each method keeps its current return behaviour.

Right now the method that builds and returns AssembleSplitRule has a bare catch that returns null. The later method, the one that reads rows and then closes the reader, has an empty bare catch. Both still run their finally blocks. A bad connection, bad SQL or a cast error during reading is therefore silent. Callers only ever see a null or an empty result. I don't want to change control flow here, because callers probably depend on getting null or partial data back instead of an exception. So I'm only adding logging.

I'll catch Exception ex in both places. I'll build a StackFrame with file info and use its file name, method name and line number to make a location string. Then I'll pass that and ex.ToString() to ClassLibrary.Utilities.LogHelper.WriteError, following the error-logging style used elsewhere. I still need to check that LogHelper.WriteError takes two strings, and that file and line come back empty when no PDB is deployed. A test should force each method to throw and check that one error entry is written, that the first method still returns null, and that the second still reaches its finally block.